When a CRM-to-Outlook sync finds unknown Outlook items, meaning collisions or items belonging to another user, it deletes them without checking whether the delete is allowed. A single failed delete aborts the whole task. These deletes should obey the same permission check and per-item error handling as the other delete path.

In the loop over unknownItem.Value, each outlookItem is deleted directly with OutlookDelete and iDeletes is incremented. Nothing asks OutlookManager.ValidOperation first, and there is no try around the call. The existing comment admits that one exception ends the whole task through the outer handler. That means one bad item stops all remaining items from syncing, and a delete can go through even when ValidOperation against iCrmModifyDeleteItems would refuse it. The deleted-entity path above already uses the guard and per-item handling, so I'll follow that pattern here instead of inventing a new one.

Each item gets its own try. Inside it, the delete happens only when ValidOperation returns true, and iDeletes goes up only after a successful delete. On an exception I send a SentryEvent with a "CrmToOutlook.TryToDelete Failure" message that includes outlookItem.Identity, increment iErrors, and move on to the next item. I should still check that the message text and counters match the other path. A test should confirm three things: a throwing item doesn't stop later items from being deleted, an item ValidOperation rejects stays in place and is not counted, and a failure bumps iErrors.